Several names in this page's code-behind are misspelled or cryptic. The culture-refresh method is spelled "ApplyNewCulure", and the local holding the background image address is called "sBckG". Similar typos and abbreviations appear elsewhere in the app. They make the code harder to read and search. The names should say what they mean, and behaviour must stay exactly as it is.

In this page, the method that reapplies localized text after a language change is named ApplyNewCulure. It is declared privately and called once, after the culture, current language and fldName properties are saved. I am renaming it to ApplyNewCulture. The same misspelled private method exists in at least one other form in this namespace, and I am renaming it there too so a search finds both. Because the method is private, the declaration and its one call here are the only places to update.

The background block reads Main.BackgroundUrl into sBckG. If that is null or empty, it builds a ClientImages/{CompanyID}/background.png address, but only when CompanyID is positive. It then sets BackgroundImageSource only if the result is not empty. Renaming sBckG to backgroundUrl leaves every condition and the empty catch unchanged. A malformed URL still throws inside new Uri and is still swallowed.

I am not restructuring to string.IsNullOrEmpty here. That would widen a pure rename. No new test is needed beyond confirming the build passes and that a language switch still relabels the page.